The translate manipulator code in the games editor no longer builds against the updated vector-math and picking APIs. The old in-place matrix transform, the vector negation method and the picking intersect call have different forms now. The manipulator should compile again and drag, snap and pick exactly as it does today.

The pick-origin code transforms the saved world translation by the parent matrix in place with Transform(ref pickOrigin). The axis-ray code flips the axis with axisRay.Neg(). The camera-center pick passes intersection as an out argument to pickAction.Intersect. The updated library probably drops the in-place ref overload in favour of the value-in, out-result form. It probably drops the mutating Neg in favour of the unary minus operator, and it probably changes Intersect to take its intersection by ref. Sibling editor files make the same Transform(x, out x) move, so I follow that form and do not write a local helper or keep a shim overload.

Passing pickOrigin both as input and as out target is safe here because the input goes in by value. With ref, the compiler needs intersection to be definitely assigned before the call, so I still need to check that it is initialized earlier in that method. The behaviour must not change: the axis flip still happens only when the dot product is below zero. A test should check that the pick origin and flipped ray direction for a known parent matrix and drag match what they were before.